The daily attendance reward panel doesn't work in this project. It still targets an old UI library and chest-product shape, and opening it from the title screen grants nothing. Players should get each day's attendance reward once per calendar day. Reopening the panel the same day should show that day's rewards again without paying them twice. The next day should move on to the following reward in the round.

Right now PanelRewardAttend's Init reads ChestProduct[] out of product.Data. It uses RewardType.Coin, priority ordering, Chest.GetCoinRewardMultiply and Toggle from Candlelight.UI. None of that fits the Qualetro types. Nothing records which day was claimed or when, so there's no guard against claiming twice. I'll key the rewards by day through Constants.ATTEND_REWARDS and draw them with SetActive. When the panel opens without a product, it works out the day from two PlayerData values: the last day claimed, and the date it was claimed. If the stored date equals today, it shows the same day again and grants nothing. Otherwise it moves to last % ATTEND_DAYS + 1, so the round wraps, then grants those rewards and saves both keys. Doing this in OnStart, not in whatever opens the panel, keeps the rule in one place.

The test should open the title, press Attend twice, and check that only day one's coin amount is granted. It then backdates ATTEND_DATE to yesterday and checks that day two's bomb arrives without more coin. That pins down the once-per-day rule and the step to the next day.